When a device's port closes or the user disconnects, a background data worker closes that device's tabs. This call runs on the worker's thread and touches the main window's ClosedTabs collection directly, which is not allowed off the UI thread. Tabs for a lost device should close cleanly from any thread. The closed-tabs menu should stop listing entries that no longer exist.

In the loop over a snapshot of Layouts, the code first checks ClosedTabs on the MainWindow for an entry whose Content matches the layout. If one exists, it removes it. After that, it enters Dispatcher.Invoke to close the layout. The MainWindow and its collections belong to the UI thread. When a worker that finds its port closed calls this path from its own thread, the lookup and removal happen off that thread and can fail. The fix is to move the ClosedTabs check and removal inside the same Dispatcher.Invoke block that already does the close. I prefer that over a separate dispatch call so that each layout is handled in one step on the UI thread.

ClosedTabsMenuItem shows ClosedTabs through ItemsSource. Once an entry is removed, I reset ItemsSource to null and then assign it again so the menu redraws. That suggests ClosedTabs probably does not raise change notifications on its own, but this still needs a look. The workers' Disconnect stops the thread through a ThreadAbortException, which their generic catch currently shows as a "data worker error" message box. Each worker needs its own catch that ignores that exception. A test should call this method from a non-UI thread while ClosedTabs holds a matching entry. It should then confirm that no cross-thread exception occurs, the entry is gone, and the menu no longer shows it.